The column value filter does not line up with the filter operations the grid store now supports. It still uses its own name for the "blank cells" test. Picking the blank entry should produce a blank test the store understands. Reopening that filter should show the blank entry still ticked.

This window does two jobs. It walks an existing filter tree to find which values are already picked: a OneOf condition adds each of its Values, and a blank condition adds ValueText(null). It also builds a filter back from the chosen rows: a OneOf part for the non-blank values, plus a blank part when a blank row is chosen. Both places refer to FilterOp.Blank. The core FilterOp enum now names the test IsBlank, alongside IsNotBlank and OneOf. Other windows are moving to the same names (IsBlank in place of IsEmpty or NotSet, Equals in place of Is or Equal), so keeping a separate name here is not an option.

I rename both uses together. If I changed only the builder, the walk would still name FilterOp.Blank, which the enum does not have, so the window would not compile. The example comment still says "Blank" loosely, which reads fine. A test should round-trip a choice of "a", "b" and blank. It should get a group of OneOf and IsBlank, and walking that group should give back the same three picks, blank included. I still need to check that the store's new Test treats IsBlank as matching empty or null values.